The seeding code for the CowboyActions table hardcodes the row IDs as the literals 1 through 4, and only a comment warns that they must match the Actions values passed to AddCowboyAction. If someone reorders or renumbers the Actions enum, the seeded rows silently drift out of step and the wrong action gets marked or looked up. The seeded IDs should always follow the enum automatically, with no behaviour change today.

Right now the seeding block checks conn.Find<CowboyActions>(1) through (4) and, for each missing row, builds a CowboyActions with the same literal ID, a description, Retrieved = false and a Name, then calls InsertOrReplace. Each Name string matches an Actions member: ActivateDevice, CreateProfile, FindRopings, AcceptTerms. The only thing keeping the numbers in step with the enum is the comment saying IDs 1–4 must match the values passed to AddCowboyAction. That coupling is implicit and easy to break.

I'll replace each literal with a cast of the matching enum member, (int)Actions.X, in both the Find call and the ID initializer, so lookup and insert always use the same value. I'm keeping the insert-only-if-absent structure as it is, because its purpose is to preserve Retrieved flags that are already set. I considered looping over Enum.GetValues, but the descriptions are hand-written and the explicit form stays readable. I'm also leaving the Name strings as literals; nameof would tie them to the enum too, but that is a separate choice. I still need to confirm that the enum's underlying values really are 1–4 today. If they are, existing databases see no change. If they are not, existing rows would be keyed differently and that needs a migration decision.

A test should seed an empty database and assert that each Actions member has a row whose ID equals its cast value and whose Name matches. It should also run the seed a second time after setting Retrieved = true and assert the flag survives.